The obstacle-avoidance block in the car AI is hard to follow and partly misleading. Its side flags are labelled backwards: the flag called "left" is raised by the rays cast at positive angles and at +90, which point to the car's right, and the "right" flag is the mirror. The ray angle and length variables and the two front steering values have opaque names, "breaking" is misspelled, and one comment misstates the steering rule. I want the names and comments to match the actual geometry, with driving behaviour left exactly as it is.

Right now the method works out a forward probe distance and two slanted ray angles: one ray reaching 1.5 units sideways and one reaching 3 units, both computed with atan over hyperplaneDistance. The slanted rays are lengthened by 1/cos. The variables holding these values are named raymanSmallAngle, raymanBigAngle, dist1 and dist2. The names do not say which ray each value belongs to, and "rayman" means nothing obvious here. Then a big-angle ray and a 90-degree side ray are cast on each side, along with two small-angle front rays and a straight-ahead brake ray.

The real confusion is in the side flags. Quaternion.AngleAxis with a positive angle about transform.up turns the forward vector to the right. The hits at +raymanBigAngle and +90 therefore mean something on the right, yet they set isLeft. The negative-angle hits set isRight. The front values follow the same pattern. steering comes from the -raymanSmallAngle ray, so from the left, and it yields a positive steer, which means steering right and away from the obstacle. steering2 comes from the right and yields a negative steer. The code behaves sensibly. It only reads wrong because of the labels. The comment on the steering rule says the avoidance steer is "only applied away from a side that is already blocked", but the real rule is the opposite: the steer is withheld when it would head toward a blocked side.

I plan a pure rename with no logic change. I will swap the two flag names together with the comments above each detection block, so the positive-angle block becomes right-side detection. I will rename the ray variables to smallRayAngle, bigRayAngle, smallRayDistance and bigRayDistance, and the front values to steerFromLeft and steerFromRight. breakingInput becomes brakeInput, and breakingInput2 becomes obstacleBrake, since it is the brake drawn from the forward hit. I considered a different fix: keep the flag names and flip the ray angles to fit them. That would mirror which rays feed which decisions and change how the car drives, which is not wanted. Renaming is the option that keeps behaviour the same.

Because the flags trade names, every place that reads them has to trade too, or behaviour shifts. The old rule that applies steering only when isLeft is false becomes steerFromLeft applying only when isRight is false. Both tests look at the positive-angle side. The cancel rule, old isRight with a negative steer or isLeft with a positive steer, becomes isLeft with a negative steer or isRight with a positive steer. Both are the same physical checks as before. I will also reword the comment so it says avoidance steer is never applied toward a blocked side. The debug DrawRay calls and the DrawHitRay calls keep their angles and lengths and only take the new names. The low-speed fallback under 5 km/h and the returned ControlInput just refer to brakeInput.

The only edge case is precedence. When both front rays hit, the left-origin value still wins because it is checked first in the if/else. The final cancel step still zeroes the navigator's own steer as well. Both stay as they are. Nothing outside this method should depend on these locals, but the renamed identifiers are probably worth a quick search across the project to be sure.

A test should confirm that nothing changed. With an obstacle placed only on the car's left, within the small ray, the result should be a positive steer. One placed only on the right should give a negative steer. A blocked right side together with a left front hit should give no right steer. A forward hit above 5 km/h should give zero throttle and a brake of at least the navigator's value. Below 5 km/h the navigator's throttle and brake should pass through unchanged.